The client edit screen reads back a client's web login password and shows it in the form. Only the login's user name should be shown there. The password should no longer be read out for this screen or handed to it.

Today Get_UsuarioClienteId selects id, nombreApellido, userName, password, email and activo for the active Usuarios row of a client. The method's comment says the password is fetched "as the client screen shows it". The edit action in the clients controller then copies usuario.password into modelo.Password next to the user name. I could just drop that assignment in the controller. But then the repository would still hand the password to every caller of this method. Taking password out of the SELECT stops it where it is read. The Usuario_DTO's password is then left at its default, and the comment needs rewording to match.

The case of a client without a login stays as it is: the method still returns an empty Usuario_DTO. I also remove the modelo.Password line in the controller, so the view gets no value. Other callers of Get_UsuarioClienteId that might rely on password still need a look. So does the way the edit view and its save path treat an empty Password field. The test should pin down that after CompletarCliente the edit page still shows "trejo.web" as NombreDeUsario and that Password is null.